In MenuManager, the field `MaxColorIndex` has a misleading name. It holds the number of vehicle colours, not the highest valid index, so anyone reading `MaxColorIndex - 1` in the suit-cycling code may think it is off by one or "fix" it wrongly. The field should get a name that says it is a count, and the nearby comment should match. Suit cycling behaviour must stay exactly the same.

Right now the suit panel branch sets `MaxColorIndex` to `vehicleColors.Count` for the selected vehicle. NextSuit increments `actualColorIndex` while it is below `MaxColorIndex - 1` and otherwise wraps to 0. PrevSuit decrements while the index is above 0 and otherwise jumps to `MaxColorIndex - 1`. The arithmetic is correct for a count, but the name says "max index", so the `- 1` looks like a bug. The field also breaks the camelCase style of the other private fields such as `actualColorIndex`. I'll rename it to `colorCount`. I could instead keep the name and store `Count - 1`, but that would mean changing both wrap conditions, and it would make an empty colour list give -1, which is easier to get wrong.

The rename touches only the declaration, the assignment in the suit panel branch, the comparison in NextSuit, the wrap-around assignment in PrevSuit, and the comment that explains the wrap-around. The field is private, so nothing outside the class should use it, but I'll search the project to be sure. The behaviour stays the same: with three colours NextSuit still goes 0,1,2,0 and PrevSuit goes 0,2,1,0. A test should check both wrap directions and the single-colour case, where both buttons stay at index 0.